The boxer-facing script still imports a long block of old framework namespaces: SmartFox, ZLua, Z.Tools, Z.Yx.Unity, the many Yx.* namespaces and SOAR. The project no longer builds against these. It needs to compile with only the namespaces it actually uses, from the current Jalrinor libraries.

This script turns a fighter toward its opponent every frame and maps a motion vector to a walk strategy. Its header pulls in Sfs2X, SmartFox2X lobby, ZLua, Z.Tools, Z.Yx.Unity, Yx.Cache and the other Yx.* namespaces, plus SOAR. Almost none of these look relevant to facing and walking. Now that those assemblies are gone from the project, the unused directives alone are enough to break the build. The one thing it probably does use is the components namespace, which was Yx.Components before and is Jalrinor.Components now. So the header should be UnityEngine plus Jalrinor.Components, and nothing else. I could instead try to keep some of the stale using lines alive, but with the assemblies removed that is not possible.

Sibling boxer scripts get the same cleanup, so it makes sense to keep their headers consistent. After the edit I still need to check that every type this file refers to resolves, for example any base class or helper that came from Components. The best test is simply that the project compiles cleanly and that a fight still turns and walks the boxers as it did before.